When the per-user registry key does not exist, changing the enabled-by-admin or user-override setting on this provider exits the setter early. The rest of its work after the registry write is then skipped. A missing key should only skip persisting the value; everything else should still happen.

Both setters open base.RegistryKeyUnderCU under Registry.CurrentUser for writing, inside a using block wrapped in try/catch. If OpenSubKey returns null, they return. That return leaves not just the using block but the whole setter, so any code after the try/catch is bypassed. That is probably a change notification or a refresh of dependent state. The in-memory field has presumably already been assigned, so the object ends up holding a new value without the follow-up that a normal set performs. The only thing the null check should guard is the SetValue call.

The smallest fix is to invert the check so that SetValue runs only when the key is not null, with no early exit. Control then falls through the using and the try to whatever follows, just as it does after a successful write. I'm not creating the key when it is missing, because that would change which registry state gets persisted. The catch path is unchanged. Both setters share this pattern, so both get the same fix. A test should set each property while the key is absent, then check that nothing is written and that the post-write logic still runs.